When the environment monitor's PT100 detection screen is opened and the monitor command it sends over M-NET fails with a communication error on the worker thread, there is no test showing that the screen recovers. A failed send should close the "waiting for monitor" window, show the user the PT100 monitor-failed message, and then let the user close the detection screen normally instead of leaving it hung. I want this behaviour pinned down by a regression test, so that a failed PT100 send can never again freeze the maintenance tool without telling the user.

The monitor-screen tests already swap `MainProcess.mtNetLibrary` for a library built by `NewLibrary` and restore it in a `finally` block. The PT100 detection form is different: it runs its monitor send on a worker thread while a `WaitMonitorForm` is up. The risk is that an exception thrown on that worker is never surfaced. That would leave the wait window open, or leave the dialog unable to close, and the user would see a hang and no error.

To force the failure path I need an M-NET manager whose send throws. `MonitorManager.Polling(string, int)` can be overridden, so a small `FailingManager` subclass can throw an `IOException` from it. I construct it through the base constructor with `OperateMode.ConnectDeviceType.MnConverter` and nulls, and set it into the library's private `MonManager` field by reflection. I prefer this to mocking the serial layer because it hits the exact call the form makes and keeps the test fast.

The form probably depends on `MainProcess.functionBehavior`, which may be null in a test process. I save the existing value and set it to `new FunctionBehaviorFactory().dfk()` only when it is null, then restore the original in `finally`. I also restore `mtNetLibrary` there, so later tests are not disturbed.

The dialog is modal, so I drive it with the helpers in `MainWindowJobsTests`, aliased as `Jobs`. `WhileOpen` runs `ShowDialog()` on the form constructed with `30` and steps through conditions in order. First the message box is answered with OK through `Jobs.Answer`, and its text is captured. Next I wait until `EnvMcPt100DetectionForm` is open and `WaitMonitorForm` is gone. Last, `btnCancel` is clicked through `FormDriver`. The test pins down three things. The wait window closes after the failure. The message shown equals `Resources.EnvMcPt100DetectionForm_MonitorFailed`. The dialog returns once Cancel is clicked, so `ShowDialog` does not hang. If the form ever swallows the exception, or shows a generic message, this assertion or the `WhileOpen` sequence should fail. I still need to check how `WhileOpen` handles a timeout, so that a hang shows up as a failure and not a stuck run.